The host program has no way to start the game as a demo build. Today it always runs the normal, server-backed start. We want to launch it from the command line so that it plays with the backend off and an offline local user, reaching the base view with no server. This lets offline play be run and checked outside Unity. The option is named "demo" on the command line.

At present Main reads "campaign", "--data" and "--frames". It builds a GameStart and calls Launch, then runs until GameStart.IsAtBaseView or the frame limit is hit. Anything else prints the usage line and returns 2. Whether the game runs offline depends on VersionManager.VersionInfo.buildStage being Stage.DEMO. Nothing in the host can set that stage, so the offline path through InitializingState.CreateOfflineUser is never taken from the command line. I will add a "demo" word that sets a bool, then set buildStage to Stage.DEMO after constructing GameStart and before Launch. I place it there because the start sequence probably reads the stage during Launch, not when GameStart is built. I am not certain of that, so I still need to check where the stage is read. I could add an option to GameStart itself, but the test sets the same static field directly, so setting it here keeps one mechanism.

The usage message and the header comment both need to list [demo]. "demo" combines with "campaign". Whether a campaign mission can run offline still needs a look; I will not claim it works. Other parts must change too. BackendServices.Update has to skip its reconnect logic when the backend is off. The menu wait in InitializingState must not block on friend invites and news that never arrive offline. The offline user also needs chest slots, a finished tutorial, a dragon, and cards with InitData. A test should cover three things. A demo start reaches the base with user "Player" and no DeviceAuthentication sent. Cards carry InitData. No popup appears after about seventy seconds.